The account notes screen needs to work against the shared UI control enumerations for note categories, client exception names and the Utils "note for" values. These now include a category for notes that only link another record. Today the screen's view model resolves these names loosely, so it may not line up with that shared definition. New notes must still default to the General category.

The view model refers to NoteCategoryType, ClientExceptionName and NoteFor by bare name and relies on the file-level usings to resolve them. These names probably exist in more than one imported namespace, so it is not clear which definition the screen gets. The categories it compares against, such as the new Link value in NORDABEX.UMS.FWK.UI, must come from the FWK.UI ControlEnumerations type. I will add using aliases inside the namespace block. They take precedence over the outer usings, so I get a fixed binding without rewriting every reference with a fully qualified name.

Once NoteCategoryType points at the FWK.UI enum, the default for new notes has to use that enum's member name, General, instead of GeneralNote. The null check after that lookup stays as it is. If AllCategories has no entry whose NoteTypeID maps to General, the fallback still runs. I still need to check that every other use of these three names in the file compiles against the aliased types and keeps its meaning. A test should check that a new note gets the General category. It should also check that NoteTypeID values convert correctly under the aliased enum, and, wherever that filtering lives, that Link notes stay out of the account notes list.